The indicator type enum carries values that match no real indicator: TrafficLightLinear, plus Generic, Simple, SuperRound, SuperSimple and Quarter from 001's migrator. Each gets its own number and its own switch handling. Generic is really the "Numeric" indicator and should resolve to it.

Right now TrafficLightLinear is 11 and Generic starts a new run at 12, followed by Simple, SuperRound, SuperSimple and Quarter. So each of these is a distinct value that code has to handle. The document code maps TrafficLightLinear to a PercentileGauge. The migrator sends Simple to NumericLegacy, SuperRound and SuperSimple to RoundedColorHarmonized, and Quarter to NoLegacyLine. None of these values is a real indicator. I'd rather not give them a meaning. Circle, Half and Rounded are already aliases, so Generic should be one too. It points at DigitalNumber, the numeric indicator, and the comment should say so.

I drop the other names completely instead of aliasing them. That keeps unreal types out of the enum. It also means every switch case that names them has to go: the TrafficLightLinear case in the document code, and the Simple, SuperRound, SuperSimple and Quarter cases in the migrator. The Half comment there should lose its mention of Quarter.

Because Generic now shares DigitalNumber's value, I still need to check any switch that lists both names, since that would produce a duplicate case label. I also need to find any stored or serialized data that holds 11 or 12 through 16.

A test should pin down that Generic resolves to the same indicator as DigitalNumber.